The menu scenes in Dalledex.Menu still refer to old names for the server success code and the dialog result. Examples are ErrorCode.OK, ErrorCode.Ok and ErrorCode.None, and CommonDialog.ResultCode.PENDING alongside the other per-scene dialog enums. The option menu is one of these scenes. It should compare against the one shared success code and the one shared "no result yet" dialog value that the other menu scenes use, so that every scene checks success and dialog completion the same way and still compiles.

Right now the option menu's server check returns true when _severErrorCode equals ErrorCode.OK. Its dialog helpers compare _dialog.Result against CommonDialog.ResultCode.PENDING. One helper treats anything other than pending as finished, and the other treats pending as just opened. Sibling menu scenes spell the same ideas as ErrorCode.Ok or ErrorCode.None, and as Dialog.DialogResult.NONE, DialogBase.DialogResult.NONE or GameData.DialogResult.NONE. The whole menu code is moving to ErrorCode.Error_None and DialogCommon.Results.None, so this file has to follow.

The fix is a rename, and the logic stays the same. The success branch keeps returning true and the error branch keeps resetting root_id and opening the error dialog. The equality and inequality tests on the dialog result keep their direction. I am not adding a mapping layer between old and new names, because the other scenes compare directly against the shared values. The doc comment on the server-check method names the success code, so it should name Error_None as well. Inside the Dalledex namespace, the fully qualified Dalledex.Director.UIHeight and Dalledex.Director.TransitionModes.Transparent can become plain Director references, matching how Director.LoadLevel is already called. I still need to check that Director resolves to the same type from here.

I also need to check whether any remaining spelling of ErrorCode.OK or CommonDialog.ResultCode is left in this file. A test should confirm that a zero-error server result still returns true. It should also confirm that an unset dialog result keeps GetDialogEnd false and the open-end check true.